In the stadium lookup, the club pointer read from the page copy is held in a variable named `threadClub`. That name suggests a thread block, but the value comes from the page block. Readers are misled about where the club comes from. The name should match its source and behaviour must stay the same.

The method reads the current page through `StadiumAddress.PageHolder` and `CurrentPage`. It stops unless that block starts with `PageVtable`. It then reads the club pointer at `PageClubCopy` and builds a `ClubKey` from the bytes at +260 and +259. It yields the copy's `PageSlots` only when `FindStadium(key)` returns the same stadium. All of that logic is correct. The only problem is that the local is called `threadClub` even though it is read from the page copy. It probably kept its name from a sibling routine that walks a thread block. I'll rename it to `pageClub` so it matches `PageClubCopy`.

This is a local rename and nothing else. The zero check, the byte offsets and the stadium comparison stay exactly as they are. No callers are affected. A test only needs to confirm that the yielded addresses are unchanged for a page whose club uses the stadium, and that nothing is yielded otherwise.